The master-data list queries do more than fetch rows. They sort by name, and the product-category and zone lists inner-join to their parent segment or country just to fill a display name. That join silently drops any category or zone whose parent row is missing. These lookups should return the stored, filtered rows as they are: every matching record, with no imposed order and no borrowed display fields.

Today `GetAllProductCategoryList` joins `ProductCategoryMaster` to `SegmentMaster`, orders by `PRODUCTCATEGORYNAME` and copies `SEGMENTNAME` onto each category. `GetZoneList` does the same with `CountryMaster` and `COUNTRYNAME`. Because these are inner joins, a category or zone with no matching parent disappears from the list. The other list and by-status methods (segments, plants, user types, product divisions, departments, states, zones by country) each add an `OrderBy` on the name column. I want the repositories to be plain filtered queries: `Where` on status, segment, country or plant, then `ToList`. Ordering and lookup names become the callers' concern.

The main risk is callers that rely on `SEGMENTNAME` or `COUNTRYNAME` being filled, or on alphabetical order. Those probably need a look in the manager or UI layers. `GetAllSegmentByStatus_DMS` keeps its part → family → subcategory → category join, since that is the actual filter. Tests should pin down filtering by status and plant and name uniqueness, not ordering.